The level report screen gets a mission's three task results wrong. The second and third task markers always match the first task, so a player who finishes only some tasks sees the wrong ticks. Each marker should show whether its own task is complete.

In GameLevelReportUI the report is filled with the star count, the distance from Master.Instance().CurDistance and three completion flags. All three flags come from TaskManager.Instance().IsCompleteTask(missionConfig.iFirstTaskID, iNextIndex). The second and third flags therefore copy the first one. This looks like a copy-paste slip. The mission config probably holds a separate ID for each task, so the fix is to pass iSecondTaskID for the second flag and iThirdTaskID for the third, with the same iNextIndex. I'll leave the call shape and the receiving method alone, because only the arguments are wrong.

I should check that iSecondTaskID and iThirdTaskID exist on the mission config and are filled for every mission. I also need to know how IsCompleteTask behaves when a mission has fewer than three tasks, for example an unset or zero ID. A test should finish a mission where only the first and third tasks are done, then check that the report shows true, false, true in that order.